When the player opens the gold store from the swag shop and then backs out, the shop they return to has lost its icon and the ad discount item, so the offer they were looking at disappears. Returning from the gold store should bring back the same shop, with the same icon and the same ad discount offer. Separately, when the player leaves the shop while unlock animations are still running, the buttons can get wired up again during the exit transition. That should not happen.

GotoGoldStore builds the return state as a new StateSwagStore with returnToState, discountItem and null for the unlocks. The null is deliberate, so unlocks are not animated a second time. But the icon and adDiscountItem are never passed, so the rebuilt shop loses both. I'll pass icon and adDiscountItem through as well, and keep unlocks at null as before. The test should go to the gold store and back, check that currentAdDiscountItem is still the same object, check the item button is enabled again, and then make sure buying still works.

In ReturnToState, ClearButtonCallbacks runs while unlockChain may still be in progress. Its final step probably re-registers button callbacks, which would undo the clear during the exit transition. Stopping the chain could skip side effects that are needed. Calling DoBeginOnAllRemainingEvents first, and only when unlockChain is not null, runs that final step before the callbacks are cleared.